The productivity chart on the results view no longer fits the shared results contracts. The period enumeration now uses the names Day, Week, Month and Year, so the old case labels no longer match. The control also cannot serve as an image source for the display/export pipeline the way the other result charts (daily graph, energy demand profile, load curve, ATG chart) now can. Bring it in line so it builds and its chart can be exported as an image with its results context, like its siblings.

Today ProductivityChartUserControl implements IProductivityChartView and IResultsUserControl only. Its period switch sets the X-axis tickmark interval on _productivityBasicVariantLayer using ResultsPeriodType.Daily, Weekly, Monthly and Yearly. The enum members are now Day, Week, Month and Year, so those labels fail to compile. The sibling controls are being moved over in the same way, and they also gain an IDisposableImageProducer implementation and a settable ResultsInfo property. This control needs the same treatment so the presenter side can treat every result chart the same.

The label fix is a direct rename. I keep each mapping as it is: Day to Days, Week to Weeks, Month to Weeks (the existing choice, which I leave alone here), Year to Years, and the default branch untouched. For the image-producer role I add the interface to the class declaration. I also add an auto-property ResultsInfo so whoever produces the image can attach the results context. Its contract probably requires that property, so that needs a check. Bringing in the DisplayControl namespace for the interface probably brings in a second ChartType. The using alias that points ChartType at Infragistics.UltraChart.Shared.Styles keeps the existing chart code from becoming ambiguous. That is cheaper than qualifying every use, and it is the same fix the other controls get.

I also need to check whether the interface requires members beyond ResultsInfo. Any callers that build this control should set ResultsInfo before exporting. A test should check two things. First, each ResultsPeriodType value leads to the expected AxisIntervalType on the X axis. Second, the control can be cast to IDisposableImageProducer and keeps a ResultsInfo it has been given.